The row tables (items, skills, jewels, world bosses, guild bosses and guild boss damage rewards) are read from JSON text assets in Resources instead of the asset bundle. That means updated tables shipped in the bundle are ignored. All of them should load from the bundle, like the rest of the data.

LoadAllData fills each list through DataTableLoader.LoadList. That method clears the list and loads a TextAsset from Resources under DataFolder. It logs an error if the asset is missing and returns without adding rows if the JSON lacks an "item" key. Otherwise it maps each row into T. The loader's own doc comment notes that this is the same {"item": [...]} shape JsonHelper.LoadJson_ListFromAB reads from the bundle. So the parsing is a duplicate, and the only real difference is where the text comes from. Because of that source, bundle updates never reach these six tables.

I'll switch all six calls to JsonHelper.LoadJson_ListFromAB with the same table names and lists. Then I'll delete LoadList and keep only LoadObject for settings tables, updating the summary to match. I'd rather not add a bundle path inside DataTableLoader, because that would keep two parsers for one format. I still need to check that LoadJson_ListFromAB clears the list first and how it handles a missing table, since those cases were explicit before. A test should pin that each list is populated from the bundle content and that IsLoaded is set afterward.